Nothing currently checks that winning a combat actually pays out the squad's combat rewards. We want coverage of a full victory: the enemies die, the combat finishes with a Victory result, and ending the combat adds the expected credits and tech to the player's resources and clears the active combat. Reward payout is core game progression, so a silent regression here would go unnoticed.

The existing combat tests cover start-up, turn order, rounds and unit readiness. None of them follow a fight to its end and through the game-level teardown, so the reward path has no test. I can set this up with the existing helpers. I use `Start` to get the combat and game. I drop every enemy's shield and armor to 0 and health to 5, so one hit from each attacker kills its target. Then I map three of our units (at A1, A2 and B1) to a power and target, using `pw_slash` or `pw_shoot` against Z1, Z2 and Y1. `RunUntil` drives the combat until `combat.Finished`. This probably assumes the enemy team occupies exactly those three positions, which is worth checking against the fixture.

The test should pin several things. The result is `ResultType.Victory`, and every enemy unit ends in the Dead state. After `BeginEndingCombat` and `FinishEndingCombat`, credits go up by exactly 10 and tech by exactly 5. Those amounts are what I expect the squad's rw_combat reward to grant, and I still need to confirm them against its definition. Finally, `ActiveCombat` is null. I read the "before" values from `PlayerResources` rather than assuming zero, so the starting resources don't affect the result. No production code should need to change.